Several gameplay and HUD scripts spell out Unity types in full, such as UnityEngine.UI.Image, UnityEngine.UI.Text, UnityEngine.GameObject, UnityEngine.Camera and UnityEngine.Time, even where the UnityEngine namespace is already imported. This makes long lines, such as the player lookups in the level preview, hard to read. It also makes the files inconsistent with one another, since some places already use the short names. Make these scripts use short type names consistently, bringing in the UI namespace where it is needed. Behaviour must not change, and every field already wired up in the inspector must keep its assigned reference.

The LevelsPreview script already has a using directive for UnityEngine, yet it still writes UnityEngine.Transform, UnityEngine.Camera.main, UnityEngine.Time.deltaTime, UnityEngine.GameObject.FindWithTag and UnityEngine.Input.acceleration in full. It also spells out UnityEngine.UI.Image, Button and Text for its public inspector fields and in GetComponent calls. The qualifiers add nothing, because the compiler resolves the same types either way. They only make lines like the EnablePlayer lookups and the accelerometer reference assignment in PreviewToPlaySwitch longer. Loading, SurvivalMode, Refrences, AIHorseMap and EventHandler have the same habit.

The cleanup has two parts. I add a using directive for UnityEngine.UI wherever the file does not already have one, and then I drop the qualifiers. EventHandler already refers to Text unqualified in its speedBoostText field, so it probably imports UI already and only needs its remaining qualified names shortened. That still needs a quick look so I don't add a duplicate directive. One other approach would be aliases, such as a using alias for UI.Image. Aliases would only add a second spelling to learn, so plain namespace imports are the simpler fit.

The real risk in this kind of edit is name collisions. LevelsPreview also imports System, System.Collections and UnityEngine.SceneManagement. I need to confirm that none of them bring in Image, Button, Text, Transform, Camera, Time or Input. The usual clashes are Random and Object between System and UnityEngine, and neither appears in the lines I'm shortening. A less obvious case is in Loading, which declares a field named Text whose type is Text[], and then calls GetComponentsInChildren<Text>(). Inside a type argument, name lookup only considers types, so it still resolves to UnityEngine.UI.Text rather than the field. The field keeps its name, because renaming it is not part of this work. No such reasoning is needed for the Images field next to it, since its name differs from Image. In Loading I also shorten UnityEngine.Application and UnityEngine.AsyncOperation. I leave LoadLevelAsync and loadedLevel exactly as they are, because switching to SceneManager would change behaviour and belongs in a separate change.

Serialized inspector references are the other concern. Fields such as BlackImage, ButtonSkip, CountDownText, AIPlayerDots, Stable, StablePositionsPerLevelParent, AdsImage, loadingPanel, beginBtn and AIHorseMap.bar keep their names and their exact types. Only the way the type is written changes, so Unity should keep the scene assignments. Access modifiers and attributes like HideInInspector stay the same too. The public method Refrences.GetAIHorseScrollBar keeps its return type, so callers elsewhere are unaffected.

Nothing else has to change in logic. The timer countdown, the index step-back before SwitchToPlay, the Invoke timings, the skip button being disabled, the tag lookups for Hud, Player, Referrer and AIRiders, and the SurvivalMode lap and position condition all stay exactly as written. I'll also keep the existing comments untouched so no knowledge of the behaviour is lost.

There is no new behaviour for a test to pin down. The check that matters is that the project still compiles with no ambiguous-reference errors, especially in LevelsPreview with its extra System imports. After that, open the level and loading scenes and confirm that the inspector fields are still assigned. Finally, play through the preview, skip it, and let the countdown start, checking that the HUD dots, the loading fade and the survival player count all behave as before.